Opening a product page with an id that has no record crashes with a null reference error instead of showing a "not found" page. The test-data seeding actions for products and remarks can be hit by anonymous visitors, and they also crash when their template record is missing. Missing products should give a 404-style page, and the seeding actions should need a signed-in user.

The product detail action takes `pro` straight from `_productRepository.Find(productId)` and passes it to `ProductsData.WithProduct(pro)`, then reads `pro.KeyWord`. A bad or stale id makes `Find` return null, so the page throws instead of answering. I'll return early with a redirect to the error controller's `HttpError404` action and the message "没用此商品的记录。". That keeps the not-found handling in one place rather than building a bespoke view here. `AddTestPro` and `AddTestRem` have the same pattern. They clone product 9 and remark 3, and on a database without those records they fail the same way. For them a quiet redirect to `HomeController.Index` is enough.

These two actions write data in a loop driven by `id`. So I'll put `[Authorize]` on both to keep anonymous visitors out. This matches how the sibling user controller's `CreateUser` and `DelAllUser` are being gated. Tests should check three things: an unknown product id yields a redirect to `HttpError404` instead of an exception, and each seeding action redirects home when its template record is absent.